The action stage needs a complete per-frame flow: the opening event script plays, then play, pause, game clear and game over, each ending with the right result for the caller (retry, back to title, or cleared). The script's face changes, key waits, line breaks, clears and end marks must show correctly. Holding the shot key should refire at the interval each bullet type sets in the data file. Today a held key refires as soon as the last bullet of that type is gone. The per-frame logic must also be drivable one frame at a time from tests, with no real window or frame timing.

In the player routine a shot fires on the press edge of the shot key, or while the key is held and iＰ弾フラグ for that type is DX.FALSE. The comment there says the flag marks a live bullet of that type, so holding the key refires as soon as the previous bullet is gone. How fast that is depends on where the bullet flies and what it hits. It has nothing to do with the weapon. The bullet-type table already has i最大カウンタ per type (the laser's value comes from the data file), so the refire pacing should come from there. I'll have play advance iＰ弾カウンタ[i] while the flag is up and drop the flag once the counter reaches pbtＰ弾タイプ[i].i最大カウンタ. I still need to check that Shot raises the flag and zeroes the counter, and that nothing else lowers the flag when a bullet dies. The comment in the player routine has to change to match.

For the stage as a whole I'm keeping the outer loop thin: pace to D１フレーム時間, count FPS every 1000 ms, read the pad into i入力 and iエッジ入力, run one frame, draw, play the queued sound effects, and stop on a result other than -1. A closed window or Escape leaves the loop with -1, which I treat as an abnormal end. The BGM starts before the loop and stops after it. The per-frame state switch goes in its own function that returns -1 or the final code. Tests can then set the input fields and call that function plus the draw with no busy-wait. If the state logic sat inside the loop body, it could only run in real time.

The states stay small. Pause and game over share one two-item menu. Down and up wrap the cursor between 0 and i最大カーソル位置, each move plays the select sound, and a fresh decide press returns the cursor. In pause, 0 means resume, so I map it back to play and return -1. A 1 passes through as back to title. Game over passes the menu result through (0 retry, 1 title), but only once iオーバーカウンタ reaches I最大オーバーカウンタ. Game clear works the same way with iクリアカウンタ, then returns 2 on decide. The waits matter because a decide press made to get through the event must not skip the result screen.

The event reader takes one step every I文字表示時間 frames. A line starting with G sets iイベントＣタイプ from the rest of the line and is used up whole. Otherwise one character is read. B sets the key wait, @ starts a new line, C empties the text buffer and homes the cursor, E ends the event, and anything else is appended, wrapping when the cursor reaches Sテキストバッファ幅. The wait ends only on an edge press, so holding decide cannot run through the text. At the end, the event number picks the next state. Start and meeting go to play, the two clear events go to game clear, and the rest go to game over with the counter and cursor reset.

Each play frame checks the pause edge first, then ticks the refire counters and runs the existing movement, enemy, hit, explosion and popup steps. It advances the real clock (seconds into minutes) and the displayed clock (minutes into hours), then calls Check_Clock.

Tests should pin these down. The intro leads into play. Sixty play frames give one second and the expected displayed minute. The intro script fills the buffer with its line breaks and faces. At 24:00 the day ends in a clear only if the meeting happened, and in game over otherwise. The clear and game-over screens ignore presses during their wait. Game over offers retry and title. Refire follows the table interval.